In StruWalker, if I open the Materials tool, switch to another tool such as Lights, and then select Materials again from the toolbar, the Materials panel does not come back. Selecting a tool should always bring its panel up, however often I switch between tools.

The toolbar tools are StateButtonTool instances, and their checked state drives which tool panel the form shows. The first switch to Materials probably works. After Lights takes over, checking Materials again does not make mMaterialsToolControl visible. Something about re-showing an already-created tool panel likely goes wrong. One possibility is a stale "already open" check. Another is that the panel stays hidden or undocked in the UltraDockManager once another tool replaces it. I need to trace the check handler and the panel show path in the form to find out which. Any fix belongs in that shared path, not in a Materials-only special case, since every tool goes through the same route.

For the regression test, I start with the sample, check Materials, then Lights, then Materials through the toolbar's Tools collection. After Application.DoEvents I assert that the Materials control is visible. The test needs the UltraWinToolbars using for StateButtonTool.